Icons that are loaded from the image store and whose name is a full URL (containing "://") currently render with no image. The control icon gets no path at all, and the item icon keeps an empty string literal. Such icons should be used exactly as given, as the URL itself. Separately, client-side style output can fail when a control uses client style source but has no Font set. That case should simply skip setting the style class instead of failing.

When LoadImageFromStore is true, both the control-level and the item-level image code call GeneralConstants.GetDeployedImagesPath only when the icon name does not contain "://". When it does, nothing is assigned, so the control's imagePath stays string.Empty and the item's imagePath keeps its empty literal. The existing comments even describe this as intended. The result is that a stored icon that is already an absolute URL produces a blank image. I want to use the name itself in that branch.

The two paths build different kinds of value, so each needs its own fix. The control path produces a plain path, so I assign control.Icon.Name directly. The item path produces a JavaScript expression: for deployed images it is a quoted path with "?'+Forms.Common.Common.GenerateGUID()" appended so each load requests a fresh URL. For the URL case I wrap the name in single quotes to keep it a valid string literal. I leave off the GUID cache-buster because the URL is external and its query string should not be changed. I also update both comments to describe the new behaviour.

While I'm here, the client-style branch dereferences control.Font.CssClass without checking Font for null. I add a null check so a missing Font just skips the "Set style" statement.

Tests should cover a stored icon with a "://" name on both a control and an item, checking that the emitted path equals the URL (quoted for items, with no GUID). They should also check that a Client-style control with a null Font generates output without throwing.